Nothing currently confirms that a Beidou quick search on ads leaves the shared any-text field list untouched. That list is meant to keep the ad group name and campaign name for later searches. If a quick search trimmed it in place, those later searches would silently stop matching on those names. We want a test that pins this behaviour down.

For ads, the quick search path in QuickFilterService.GetExpression probably leaves AdGroupName and CampaignName out of the text fields it matches. The fields come from BeidouFilterHelper.FilterObjects.AnyTextFieldConditionCollection.Collection, which is shared state. The easy mistake is to remove those two entries straight from that collection rather than from a copy. That would change every later any-text search and would not show up in the ad results themselves. I am not changing production code here. I only want a guard next to the existing filter tests in this class.

The test records the collection's Count and sets a QuickFilter with a plain QueryString. It then builds an And FilterExpression and calls GetExpression for SEMObjectType.Ad. Afterwards it asserts that the count is unchanged and that both AdGroupName and CampaignName are still present. Checking only the count would miss a case where entries are swapped, so I assert each name explicitly. Ads is the object type where the exclusion applies, so it is the one to exercise. The test needs the Beidou filter, SEMObjectManagement and FilterObjects usings.